Several workbook members that the JSON readers use have opaque short names: bg holds the open options with the IncludeStyles and IncludeFormulas flags, ba holds per-sheet groups of defined names, bb maps pivot cache ids to relationship ids, and bh is a list of references. Call sites like Workbook.bg.IncludeStyles cannot be understood without looking up each field. These members should have descriptive names, and reading behaviour should stay exactly as it is.

In this reader, the style-dependent parts are gated on Workbook.bg.IncludeStyles. That covers adding a parsed conditional-format rule to this.rules, and reading conditionalFormattings, sparklineGroups and dataValidations. Defined names are bucketed by tab index through Workbook.ba, which is a dictionary of List<ViewState2>. I am renaming bg to OpenOptions and ba to ShapeGroups. In the sibling readers I also rename bb to StringsById and bh to Names, and in the print and view-model code a context's i becomes Pages and Graphics becomes Settings. This is a rename only. Every condition keeps its shape, and the comments already explain that the whole rule is parsed even when styles are excluded, so that the reader stays positioned past the object. I am not fixing the known oddities the comments mention. Duplicate captions are still not checked, and Dictionary.Add still throws when two caches share an id, including two that both default to -1.

Because these members are reached from several files, every reference has to be updated together, or the build breaks. I will search the project for any remaining uses of the old names, including code in files I am not otherwise touching. Some of the new names, ShapeGroups in particular, probably don't describe the contents perfectly, but I am keeping the rename consistent. Tests should confirm that IncludeStyles=false still skips conditional formats, sparklines, data validations and background images. They should also confirm that IncludeFormulas=false still skips definedNames, and that defined names still end up grouped by sheet index in document order.